Two flows on the education screens have no regression coverage, and both have obvious ways to break. On the classes days page, after a day is edited and saved, pressing Get again should reload the class's days without popping any prompt or alert. On student registration opened from Classes information, if the student is picked first and an extra fee (the books, 15) is ticked afterwards, the total shown and the total sent on save must include that fee (135, not the 120 from the discount). I want tests that pin both behaviours down.

Both behaviours depend on the order of events, and that is where they can quietly regress. On pgEduClassesDays, editing a row and confirming it probably leaves the page in a state where Get could ask whether to drop pending changes, or could pop an alert. On pgEduStudentsRegistration, picking the student starts a discount fetch that writes the total. If that write lands after a fee is ticked, or if ticking a fee does not recompute the total, the fee is lost. I am not changing any production code here. I am adding two tests to this class that run the real pages through the existing helpers: Open, Part, User.Click, User.Press and UiThread.RunUntilIdle.

For the classes days test I follow the same steps a user would. I open "Classes days", search the class with btnSearchClsNameA, and press btnGet. I take the second row from dg1. I select index 1 and click the edit button in that row, which I find with Tools.GetColFromColName on "dg1btnEditDGHeader" and GetCellContent. Then I set sp1dtpClsDaysDate to 22 September 2024, press btnAddRow, press btnOK, and press btnGet again. Between every step I wait for the UI thread to go idle, so that any asynchronous service round trip has finished. Without that wait, a passing Assert.Null(Alert()) would mean nothing.

The assertions come after the second Get. First, there is no alert. Second, the grid lists exactly the dates "20240907" and "20240914", compared against Cls_Days_Date. That second list is whatever the service hands back for the class, which in the test data is the 7th and the 14th, so the assertion is about the list being reloaded cleanly, not about the edited date showing up. Whether the backing data records the 22nd needs a look before I read more into it. I keep the comment in the test accurate to what it checks, which is that Get asks nothing and lists the class's days again.

For registration I open "Classes information", select the first class in dg1, and click the single button that User.FindAll finds in that grid. From the pgClassesInformation page that opens, I click btnAdd and take the single pgEduStudentsRegistration page from the floating window host. Next comes the ordering that matters. I pick the student with btnSarchStdNameA (the control name is spelled that way) and wait until the UI is idle, so the discount fetch has already set the total to 120. Only then do I select row 0 and column 0 of the fee grid and press on it to tick the books.

I check the outcome in two places, because a bug could hit either one alone. The first is the txtStdRgstrTotal text, which must read "135.000". The second is what is sent to the server. I wrap the btnOK click in MainMenuApp.Sent for "urn:svcEduStudentsRegistration/Save" and expect a single message. From it I parse Std_Rgstr_Total with the invariant culture and expect 135. Parsing the number avoids depending on how the value is formatted in the XML.

Edge cases worth keeping in mind: the reverse order (fee first, then student) is a different path that this test does not cover. Checking only the textbox would miss a save that recomputes the total from stale state. Checking only the saved value would miss a display that is out of date. The registration test also ends by saving, so it should not leave state behind that other tests depend on, though that is worth confirming against how MainMenuApp resets between tests.